Several test fixtures that start local servers each carry their own copy of the same few lines for finding an unused loopback port. That includes the SSH server setup in the file shuffler tests. The copies drift and clutter the fixtures. One shared way to get a free port is wanted, so the probing logic lives in one place.

Today the sshd fixture picks its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and writes that port into sshd_config. The downloader, mex, upload, CaltaFen server and registration tests repeat the same probe, and the registration tests have it as a private FreePort helper. I am moving this into one static Ports class in the Enterprise.Tests namespace with a Free method. Every fixture then calls Ports.Free(), and I drop the System.Net.Sockets usings that become unused. I choose this over promoting the registration tests' private FreePort, because a shared class is not tied to one fixture.

In this fixture, Port is still assigned before the config is written, so the sshd_config contents stay the same. Behaviour is unchanged, including the small race where another process takes the port between Stop and sshd binding it. The existing tests are enough here, as long as each server still starts on the chosen port.